The manifest download code in the hub is harder to follow than it needs to be. The local flag that decides whether a manifest's dependencies also queue their installers has a name that says nothing about that purpose. The method's own `isAddBlob` parameter is overwritten just to pass the flag along. In the progress handler, the percentage goes through a temporary variable for no reason. This is a readability cleanup: behaviour should stay exactly the same.

Right now, when a manifest is handled, `isOtherType` starts as a copy of `isAddBlob`. It is set to false when the manifest's type is "Product" and the file name is blank or whitespace. Then `isAddBlob` is overwritten with `isOtherType`, and `isAddBlob` goes to `DownloadDependencyManifests`. The comment above the flag already says it controls whether dependencies add their installers to the queue, so `isOtherType` is misleading. I'll rename it to `isAddDependencyBlobs` and pass it straight through. Reassigning the parameter hides the fact that the caller's value and the value for the dependencies are two separate ideas. Dropping that reassignment is only safe if nothing after it reads `isAddBlob`. The return comes right after, so nothing does.

In the download progress handler, I'll assign the result of `CalculateProgressPercentage()` to `this.Progress` directly. The order of calls stays the same, with `UpdateDownloadState` still called afterwards. Existing tests should confirm two things. First, a Product manifest with no file name still stops its dependencies from queuing blobs, and other manifests pass the flag through unchanged. Second, progress is still reported correctly across several blobs.